A retaining wall has no reinforcement information after it is built. Asking it for its bar layers or its surface bar direction gives nothing useful. Each wall needs to carry reinforcement data that follows its cover and stays current whenever its geometry is regenerated.

The constructor converts the two nodes, sets both to the wall's Z and orders them through ControlDirection. It never gives the wall its concrete rebar info. UpdateStructureElementInner only calls CreateEntity, so nothing keeps bar layers in step with the wall's shape. The info type, ReatinWallConcreteInfo, reads its element through Parent, and through that it reads the covers. So the natural place to create it is at the end of the constructor, once the nodes and Z are fixed, with Parent set to the wall. Creating it lazily on first access would also work, but the update path needs it to exist already.

In UpdateStructureElementInner I call Update on the info right after CreateEntity, so the layers come from the fresh geometry. I use the null-conditional call because ConcreRebarInfo is a settable property and could be null. A test should set a Cover with Top 0.05 and Bottom 0.07 and check two layers with those advances. It should also check that the surface direction is global Z.